The simulator engine's flight lists decide which flights to advance, clean up and draw by reading a flight's state: whether it is complete, still running, parked, departing, airborne, landing or landed, and whether it is international. The flight class does not expose these answers. The engine also calls a time-zone conversion that the date library no longer offers. The flight should answer these questions from its own status and airports, and its local-time setup should use the library's current call. That way the engine builds and every list agrees on what state a flight is in.

Today simFlight carries a status of type flight_phase, an inFS flag, and dep and arr airports. Nothing on it answers the questions the engine's lists now ask. clean_simflights removes flights that are complete or no longer running. update_simulated_flights skips complete flights. The draw filter splits flights into domestic and international. The local-time setup also builds its instants with Instant.FromSecondsSinceUnixEpoch, and the engine's other conversions are moving to Instant.FromUnixTimeSeconds. The old name is probably absent from the NodaTime version in use, so this class has to move with them.

I want each state to be a read-only property computed from status. A separate stored flag per state would need setting at every phase change and could drift from the status. Computing from status keeps one source of truth. The mapping is as follows. Complete means status completed. Running means anything but cancelled, so cancelled flights fall out in the cleanup. Parked covers on_ground, delayed_on_ground and boarding. Departing is taxi_out. Departed-or-airborne is taxi_out or in_flight. In progress is in_flight. Landing is taxi_in. Landed covers taxi_in, deplaning and completed. The sim-aircraft property simply returns inFS. For international, I compare the trimmed iso codes of dep and arr, and return False when either airport is missing. That means a flight without airports counts as domestic, so it drops out when domestic flights are hidden. The engine also wants a user-flight marker and a VATSIM-ID display flag. Those carry no derivable state, so they stay plain settable properties that default to False.

The time change is a straight rename of the NodaTime call for zDep and zArr. I still need to confirm that get_epoch_seconds returns a type that FromUnixTimeSeconds accepts without a narrowing issue. The comment about the offset being today's offset still holds. Because the overlapping states deliberately share phases, with taxi_in counting as both landing and landed, callers must not treat these properties as mutually exclusive. I should check how the engine combines them.

Tests should walk every flight_phase value through each property and check the expected truth table. Cancelled must be the only non-running phase. Completed must count as both landed and complete. For international, they should cover a missing dep or arr, iso codes that differ only by whitespace, and genuinely different countries. They should also check that dLocal and aLocal come out the same as they did with the old conversion for a zone with a known offset.